When the Uninstall string stored in the ARP registry entry puts the bootstrapper path in quotes, for example "C:\P\Bootstrapper.exe" --uninstall X, the generated uninstall, modify and repair command lines break. The bootstrapper path comes out with the opening quote still attached, so the executable cannot be started. For uninstall, the arguments also begin with the leftover closing quote. Quoted and unquoted Uninstall strings should both yield a clean bootstrapper full name and clean arguments. Quoted paths are common, especially when the path contains spaces.

Today the three generators for uninstall, modify and repair all take the ARP Uninstall string and trim only leading whitespace. They find "Bootstrapper.exe" case-insensitively and cut everything up to the end of that literal into ProductDvdBsFullName. The existing comment even admits that a quoted path keeps its opening quote. So for a quoted string, the executable name starts with '"'. In the uninstall case, the remainder after the match starts with the closing '"', and that quote ends up in cmdLineArgs. Modify and repair build their own arguments from the instance GUID, so only the executable name is affected there.

The fix I want stays small. I strip a leading '"' from the extracted executable part in all three places. For uninstall, I also drop the first character of the argument remainder when the whole string started with a quote and the remainder starts with one. That keeps an unquoted string that happens to have a quote right after the exe name from being altered. I'd rather not write a full command-line tokenizer. The split on the known "Bootstrapper.exe" literal is already the design, and the Substring boundaries stay the same. TrimStart('"') on an unquoted path is a no-op, so existing behaviour is unchanged for those inputs. I'll update the comment so it says the quotes are now removed at the split.

The test should read the UninstallString from the registry once and reuse it. After modify, it should assert that ProductDvdBsFullName is exactly "/opt/Bootstrapper/Bootstrapper.exe". It should then call the uninstall generator with the same string and assert the same full name. It should also check that the arguments start with "--uninstall " followed by the instance code. That pins down both the executable cleanup and the argument cleanup.